In the QuasaTia.Models class, setting the total, the academic activity code or the activity description raises change notifications under names that are not the bound public properties. Bindings to iTotal, iCodigoActividadAcademica and iDescripcionActividad therefore never refresh. Each setter should notify its own property so the UI stays current.

Each of these setters stores into its backing field (total, codigoActividadAcademica, descripcionActividad) and then calls RaisePropertyChanged with nameof(Total), nameof(CodigoActividadAcademica) or nameof(DescripcionActividad). The public property that owns the setter is named iDescripcionActividad, and the others are probably iTotal and iCodigoActividadAcademica. So the name sent in PropertyChanged does not match the bound path, and the view keeps showing stale values. Whatever Total and the other non-prefixed names resolve to still needs a look: they may be leftover members, or other classes may define them.

I use nameof on the owning property rather than a string literal so later renames stay in sync. Other models in the project probably repeat this pattern and need checking too, and the same goes for the Nota setter. A test should set each property and assert that PropertyChanged fires with exactly its own name.